When a Victory or Failed large effect is started through `Play`, the finish callback passed to `Play` never runs. Other effect types report completion, but win and lose banners do not, so callers waiting on them stall.

The Play callback should fire once the win or lose banner finishes showing. Banners shown directly through `ShowBattleEnd` should behave as they do now: they must not trigger a Play callback. Any battle-end callback that was already registered should still be honoured.

Right now `Play` handles Victory and Failed by calling `ShowBattleEnd(isWin, null)`. Other cases route through fade-out into `OnLargeEffectFinish`, which probably invokes `OnLargeEffectPlayFinish`. The battle-end path has no such hook. `OnBattleWinShowFinish` and `OnBattleLoseShowFinish` only call `OnBattleEndFinishCallback`, and passing null also wipes any callback a caller set earlier. So a `Play`-started banner never reports completion.

One option is to pass a lambda that calls `OnLargeEffectFinish` as the battle-end callback. I don't want that, because it replaces whatever `OnBattleEndFinishCallback` is already registered. Instead, `Play` passes the current `OnBattleEndFinishCallback` back in, so nothing is lost. I'll track the origin of the banner with a bool. `ShowBattleEnd` clears it, so a banner shown directly never runs the Play callback. If a direct `ShowBattleEnd` replaces a banner started by `Play`, the replacement's end won't fire the earlier Play callback either. Ordering matters here: `Play` must set the flag after calling `ShowBattleEnd`, otherwise the reset inside it undoes the flag. Both show-finish handlers then call `OnLargeEffectFinish` when the flag is set, after the existing battle-end callback runs.

It's worth checking whether `OnLargeEffectFinish` does more than fire the callback, such as hiding panels, and that this is fine to run after the banner ends. A test should cover these cases. `Play` with Victory, and separately with Failed, fires its finish callback exactly once when the banner's show completes. A direct `ShowBattleEnd` still runs its own callback and never the Play callback. A callback registered before `Play` still runs.